Shrinking a WriteableBitmap to half size gives a sheared or skewed image when the shrunk bitmap's rows are padded, meaning its back-buffer stride is larger than its width times the pixel size. This shows up with 8-bit and 16-bit grayscale images and with 3-byte color images whose half width does not fill a row evenly. Each output row should start at the right place in the destination buffer, so the shrunk image matches the source for any width and pixel format, not only for widths where the row length happens to match the stride.

The public shrink routine locks both bitmaps and hands the raw back buffers to BilinearShrinkHalfSize. That routine sends the work to one of three workers by pixelSizeBytes: an 8-bit worker, a 16-bit worker that reinterprets the buffers as ushort pointers, and a color worker for everything else. Each worker gets the source stride, so reading from the source respects row padding. None of them gets the destination stride. Inside the y/x loops, destIndex probably just advances pixel by pixel and is never reset at the start of a row, so output is written as if the destination rows were packed.

That assumption fails whenever shrunkBitmap.BackBufferStride is larger than the packed row length. WPF back buffers are probably padded to a multiple of four bytes. An 8-bit bitmap whose half width is not a multiple of four, a 16-bit bitmap with an odd half width, or a 24-bit one with an awkward width would each leave padding at the end of every destination row. The workers ignore it, so each row starts a bit earlier than it should, the error builds up row by row, and the image comes out sheared. The final rows probably also leave the buffer's tail unwritten.

I want the destination stride to flow down the same way the source stride already does. I'll read shrunkBitmap.BackBufferStride at the call site, add a dstStride parameter to BilinearShrinkHalfSize, and pass it on to all three workers. In each worker I'll set destIndex from y and dstStride at the top of every outer row iteration and leave the inner loop's per-pixel advance as it is. Another option is to skip the padding after each row with an increment, but that depends on knowing exactly how far the inner loop moved destIndex for each pixel size. Computing the row start from y is simpler and cannot drift. I'll put dstStride before zeroIsTransparent in the parameter list so the optional argument stays last and the existing call order still works.

Units need care. Stride is in bytes. The 8-bit and color workers index byte pointers, so y times dstStride is correct there, assuming the color worker's destIndex is a byte offset. I need to confirm how that loop advances it. The 16-bit worker indexes a ushort pointer, so its row start has to be y times dstStride shifted right by one. Using the byte stride there would write far past each row. A 16-bit stride is always even, so the shift loses nothing.

Other things to check: widthDest and heightDest come from integer halving, so odd source sizes drop the last column or row. That is unrelated and stays as it is. Every caller of these private helpers has to pass the new argument. I'll search the file for other callers, for example any repeated-halving path, and make sure they pass the destination stride too and not the source stride by mistake.

A test should shrink bitmaps whose half width forces row padding in each format: for example an 8-bit bitmap with a half width of five, a 16-bit bitmap with an odd half width, and a 24-bit one. Fill each with a known pattern, such as a value that depends only on the row, then check that every destination pixel in row y, read through the destination stride, has that row's expected value. A padding-free width should also still give the same results as before, to show the common case has not changed.